On Mono, saving a small local text file edited in the viewer damages any non-ASCII text: accented letters come back as "?" and stay that way. Saving needs to keep the text exactly as the user typed it, in the encoding the file is read with.

The save path takes the file path kept in control.Tag by the local small-file branch of SetFile and calls RichTextBox.SaveFile with RichTextBoxStreamType.PlainText. Under Mono that plain-text save writes ASCII, so every accented character becomes "?" and the file is silently corrupted. Another encoding option on SaveFile does not help, since the plain-text stream type is exactly what misbehaves. So I write control.Text myself with File.WriteAllBytes, using Encoding.Default.GetBytes. That is the default encoding SetFile reads with, which makes saving and reopening symmetric, and GetBytes emits no byte order mark, unlike some StreamWriter defaults.

The control keeps line breaks as "\n", so I replace them with Environment.NewLine to keep the platform's usual line endings. Characters that Encoding.Default cannot represent can still be lost, but accented Latin text survives. This probably needs File and Encoding in scope; I should check that System.IO and System.Text are imported. A test should save text with accents and several lines, then read the bytes back: the accents should round-trip through SetFile, there should be no BOM, and the newlines should match Environment.NewLine.